When building a previous-year formula in the source companies grid, a row where a tag is picked but the sign is left unchosen is silently dropped unless it is the last row. Such rows should stay in the formula, taken with "+", so no chosen tag is lost.

Right now the loop over GrdSourceCompanies appends sSelectTagID plus sSelectSymble only when both are set, that is, neither is "0". In the else branch, a tag without a sign is kept only when i is the last row index, and then it is added without a sign. So if an earlier row has a tag and its sign left at "0", that tag vanishes from PYearTagIDs. The user sees fewer terms than they picked, and nothing tells them why.

I'll drop the last-row condition. Any row with a tag but no sign gets its tag plus "+". That includes the last row, whose trailing sign the existing trim after the loop already removes. This avoids special-casing the last row twice. Rows with no tag are still skipped, and an empty formula is still sent to the procedure. The comments need updating to match. A test should set the first row's sign to "0" and pick a second tag. It should then assert that the saved formula reads "Revenue from operations + Other income".